Icon properties on compiled targets do not round-trip through the script host. Reading or writing LargeIcon, SmallIcon or TaskbarIcon goes to a property named after the enum value, but the host exposes these icons only as handle properties, as ControlBridge does: LargeIconHandle, SmallIconHandle and TaskBarIconHandle. So icons cannot be read or set. Separately, the ErrorLog event can fail when the host returns ErrorLogIndex as a numeric type other than a boxed int. Icons should read and write correctly, and the ErrorLog notification should carry the index whatever integer type comes back.

Right now GetProperty and SetProperty handle the three icon PropCodes by passing propCode.ToString() to PropGet and PropLet. That yields "LargeIcon", "SmallIcon" and "TaskbarIcon", but the comment already says icons cross as handles, the way ControlBridge does it. The host's names are LargeIconHandle, SmallIconHandle and TaskBarIconHandle, so the plain enum name never matches. The taskbar one is the awkward case: the host spells it with a capital B ("TaskBar"), while the enum has "Taskbar". Just appending "Handle" to the enum name would still be wrong for that one.

So I'll add a small static helper that maps a PropCode to the handle property name. TaskbarIcon is special-cased to "TaskBarIconHandle", and the others are the enum name plus "Handle". Both the getter and the setter will use it, so the two paths can't drift apart. The rest of the icon handling stays as it is: handles convert through NativeHelpers.ToIntPtr and BoxIntPtr, a zero handle reads back as null, and a null icon is written as IntPtr.Zero.

In FireEvent, case 5 unboxes PropGet("ErrorLogIndex") with an (int) cast. That throws if the host hands back a short, a long, a double or a string. Convert.ToInt32 accepts all of these, and it matches what GetProperty already does for Int32-kind properties. I should probably check whether other direct casts on PropGet results have the same weakness, but I'll keep this change narrow.

Tests should cover three things. Setting each of the three icons and reading it back should give a handle-backed icon, and the calls should hit the exact host property names. A null icon should round-trip as null. FireEvent kind 5 should fire ErrorLog with the right index when the host returns a non-int numeric value.